When pre-bill reports run as a batch task, the presenter's FindItems searches with criteria deserialized from a string. It never stores them, so Process, which reads the billing period from _criteria, can dereference null and throw. Batch runs should use the batch's billing period.

Right now FindItems deserializes the batch's string into a PrintPreBillFilterCriteria and uses it only inside the paged search delegate. Process takes the billing period from _criteria, which only an interactive search sets. The doc comment on Process even warns that _criteria must be set first or the null dereference throws. So in a batch run where no search happened in the UI, Process fails. If a search did happen, it probably uses the wrong period. The simplest fix is to assign the deserialized criteria to _criteria in FindItems. I'll also update both comments so they say FindItems sets _criteria.

I could pass the criteria into Process instead. But its signature takes only the matter, and it probably serves the interactive path too, so changing it reaches further. One edge case: FindItems now overwrites the criteria of any earlier UI search. For a batch presenter that's acceptable and probably intended. A test should call FindItems with serialized criteria on a fresh presenter, then Process a matter, and check that it doesn't throw and that it uses the serialized billing period.